Callers in the portable GUI layer can watch an element's visibility, but have no matching way to learn when the element itself gains or loses keyboard focus. Focus landing on a child should not count. The subscription must be cancellable, so a control can react to its own focus and later detach cleanly.

The extension class already wraps visibility tracking in MonitorVisibility, which delegates to PortableSimpleControl and returns an IDisposable. I want the same shape for focus. WPF's UIElement exposes IsKeyboardFocusedChanged, which tracks focus on the element itself. IsKeyboardFocusWithin would also fire for descendants, so I deliberately avoid it. I subscribe a handler that casts e.NewValue to bool and forwards it, then return an ActionDisposable that unsubscribes that same delegate instance. Keeping the delegate in a local is what makes the removal work.

ActionDisposable's static helper is getting a readable name, DisposeAndReplace, elsewhere, and those call sites change with it. This method only needs its constructor. A test should confirm three things: focusing the element reports true, moving focus to a child reports false and never a spurious true, and after disposal no further calls arrive.